The parameters of EditPay have the same names as the form's controls, such as DTto shadowing the DTto picker. One assignment therefore needs `this.` to work, and the others are hard to read. I want descriptive parameter names so the method reads clearly and can't silently assign a value to itself.

Right now EditPay takes DtFrom, DTto, CbStats and TbnotesBox. Those differ from the controls DTFrom, CBStats and TBNotesBox only in casing, and DTto matches its control exactly. Because of that clash, the line setting the end date has to be written as this.DTto.Text = DTto. If someone drops the `this.`, the line no longer compiles, because it tries to set Text on a string parameter instead of on the control. The near-identical casing on the other three lines is easy to misread as well. I'll rename the parameters to dateFrom, dateTo, status and notes, which say what the values mean. With no clash left, the end-date line can drop `this.`.

This is a parameter rename only, so what the method does stays the same. Callers pass these values by position, and C# parameter names only matter to callers that use named arguments. Those callers, if any, will need a look. Behaviour stays the same, so the only thing a test would confirm is that each of the four values still lands in its matching control.